When a document list is opened for an object code the server does not know, the form goes on to build a list from a schema that failed to load. Instead it should show the schema-load error to the user and build no list. The test covering this case should expect that behaviour.

Today the form's schema-loaded handler casts the result straight to DocumentSchema without checking for failure. For an unknown code such as NO_SUCH_CODE, the list is still created from a broken schema. The test confirms this: it expects a generic "Ошибка: " dialog and a DocumentList whose LoadResult is false with "Объект NO_SUCH_CODE не найден". The fix belongs at the source. Before touching the schema, the handler calls CommonUtils.ShowErrMsg with the "Ошибка загрузки схемы документа. " prefix and returns if that reports an error. Catching the failure later, at list-load time, would leave the form half-built.

So I rewrite UnknownCode. It should pin down the full dialog prefix, "Ошибка: Ошибка загрузки схемы документа. Не удалось получить схему объекта NO_SUCH_CODE.", and check that List(form) is null, meaning no list was built. The status should still read "Нет документов". I also update the summary comment to describe the new outcome.